Putting a form into read-only mode crashes when it contains a combo box. The Windows Forms combo box bridge throws "not implemented" when asked to become read-only. Read-only forms should just show the combo box, with no way to change the selection. The same applies to the other Windows Forms widgets.

Today ComboBoxBridgeToListControl.SetReadOnly throws an Exception with "The method or operation is not implemented." whenever v is true, and does nothing for false. Any caller that switches a whole form to read-only fails on this control. The simplest fix a WinForms combo box supports is to disable the wrapped _comboBox. The value stays visible and cannot be changed. I keep the existing shape, acting only when v is true, so passing false remains a no-op and does not re-enable a combo that SetEnabled may have disabled. The button, list box, list view and generic control wrappers get the same treatment. The label becomes a plain no-op.

Separately, the class should also declare ControlWithOptionsSupportForUI.OptionsContainer alongside ControlWithOptions. The options members it already has probably satisfy that interface, but that still needs a check when compiling. Other files now define Framework.Exception, so existing catch (Exception) sites probably need qualifying as System.Exception. A test should pin that SetReadOnly(true) no longer throws and leaves the combo disabled, and that SetReadOnly(false) leaves Enabled untouched.